The host-facing interfaces are too narrow for the HTML parser add-in and similar ones. String lists, resources and custom files lack file options, stored resource files, properties by name, token handling, list info and logging. Resource data, token selections and the resource editor have no host contract, so their wrappers stay empty. The host needs to expose these operations so add-ins can read and write resources and drive the editor.

The interface holding GetTokenCount, GetToken and GetDescription (probably the string-list one) has no way to reach the file options or a stored resource file. Yet the parser calls editor.GetStringList().GetFileOptions() and GetResFile with a store type and a name. IHostResource only offers GetProperty by int and GetToken, and IHostCustomFile only HandleResource and HandleInternalResource. The wrappers for resource data, token selection and resource editor have nothing to forward to, so I have to widen the existing interfaces and add three small ones.

I keep to the current pattern: the host returns IntPtr blocks and the wrappers Wrap or Attach them, so the host never hands back wrapper objects. List info returns its block with notFile as an out parameter. Resource data goes across as byte[] rather than pointer plus length. CreateResData's length and copy handling stays in the wrapper, which hands the host a trimmed copy, and WriteToFile and ReadFromFile are built on GetMem and SetMem. The selection's GetToken drops create because the host does not take it. SetChild takes a WinForms Control, fully qualified so this file needs no new using. Every host implementation of these interfaces must add the new members or it will not compile, so those still need a look. A test with a fake host should check that each wrapper forwards its arguments, that notFile comes back through GetListInfo, and that resource data survives a write-to-file and read-back round trip.